When a schema is started from the comm program's main window, the communication window can stay open after it finishes under Mono. The reason is that the main window is shown modally and is active, and Mono then ignores Close on the other window. The schema list is probably not refreshed either. The existing test does not catch this because the main window is never active in it. The test should reproduce the real situation: the modal window is focused, the run ends, the schema list is empty afterwards, the program exits through its menu, and no unexpected dialogs appear.

Today LesenUeberSchema fills in Form1, calls zeigeSchema, clicks TSBStarten, and waits for a Kommunikation window to appear and then disappear. At the end it closes Form1 with f.Close(). Nothing in that sequence makes Form1 the active form. So the test never exercises what a user really has: Form1 shown modally by vorSchaltUni and focused. In that state Mono skips Close() on Kommunikation, and the window stays open.

The fix itself belongs in Kommunikation. It gets a shadowing Close that raises FormClosing and FormClosed itself and then disposes the window, but only when some other modal form is active. In every other case it keeps the normal MyBase.Close path. I prefer this to changing how vorSchaltUni shows Form1, because the modality is intended. In the test I have to create the focus state deliberately. There is no window manager, so I use xdotool windowfocus on f.Handle. Then I wait up to 5 seconds until Form.ActiveForm is f and f.Modal is true. If that precondition fails, the test fails there instead of passing for the wrong reason.

After the communication window goes away, I also check that beendetKommunikation ran: DGVSchemata in Form1 should have no rows left. Form1 now exits through the MSBeenden menu item, the way a user would leave, instead of through f.Close(). The whole run happens inside a Dialoge scope, and at the end d.Texte must be empty, so any message box from the close path or the refresh fails the test. I still need to check that xdotool is available wherever this test runs. I also need to confirm that the Feld and Menue helpers find these controls by name.